The car's wheel meshes spin using the wrong wheel colliders. The front-left and front-right meshes read each other's collider rpm, and the rear pair is crossed too. When the two sides turn at different speeds, for example in a turn or when one wheel slips, each visual wheel spins at the other side's rate. Each mesh should spin at its own collider's rate.

Just above the spin code, steering is already paired up: wheelFL takes frontWheel1.steerAngle and wheelFR takes frontWheel2.steerAngle. The Rotate calls below break that pairing. wheelFR spins by frontWheel1.rpm, wheelFL by frontWheel2.rpm, and the rear pair is crossed in the same way. That suggests frontWheel1 and rearWheel1 are the left side, and frontWheel2 and rearWheel2 the right. I'll follow the convention the steering lines set rather than rename the collider fields or reorder the steering, which already looks right.

The fix is to swap which collider each Rotate call reads. The rpm*6*Time.deltaTime conversion stays as it is. In straight-line driving with no slip the two sides match, so the bug only shows when left and right rpm differ. It is worth checking in the inspector that the rearWheel1 and rearWheel2 assignments really follow the same left and right order. A test should drive one side's collider at a different rpm and confirm that only the matching mesh spins faster.